The HTTP client code that posts version labels and puts content uses local variable names that say nothing about what they hold. The URI strings are called srcuri, dsturi and iuri, and the response body is called entity1. Right beside them sits a request entity named entity, and the names make it easy to confuse a percent-encoded URI with one whose '+' has also been escaped, or the request body with the response body. I want these locals renamed to say what they hold, with no change in behavior, so the request and response paths are easier to read and safer to edit.

In the version-label method, the code builds a URI from targetHost.toURI() plus the relative uri and passes it to URIUtil.encodeQuery with an explicit "utf-8" charset. That result goes into srcuri. Then every '+' is replaced with "%2b" and the result goes into dsturi, which is what HttpPost receives. The put-content-from-file method does the same, except that the encoded value is named uri and the escaped one is named iuri. It also calls encodeQuery without a charset argument. In both success branches, which are taken when code is at least 200 and below 400, the response body is read into entity1. It is null-checked and then consumed with EntityUtils.consume.

The problem is naming only. "src" and "dst" describe direction, not content. "iuri" tells me nothing. "entity1" exists only because "entity" is taken by the request StringEntity in at least one of these methods. Someone changing the encoding step could easily pass the wrong string to the request constructor, and nothing in the names would flag it.

I'll name the values after the transformation they have been through. The encodeQuery result in the version-label method becomes encodedUri, and the '+'-rewritten string becomes escapedUri in both methods. The comments already explain that encodeQuery leaves '+' alone and that it is rewritten to "%2b". With these names, each comment lines up with the variable it describes. The response entity becomes responseEntity in both success branches, so it no longer reads as a numbered copy of the request entity.

I considered going further. I could fold the replaceAll into one helper, or inline the intermediate strings straight into the HttpPost and HttpPut constructors. Either would be a behavioral refactor in disguise, and inlining would hide the two-step encoding that the comments take pains to explain. I also leave uri alone in the put-content method. It is the encoded value there and is used later, and renaming it would spread into code I'm not otherwise touching. The missing charset in that method's encodeQuery call is a separate question, and I won't mix it into a rename.

Edge cases to check: the new names must not shadow or collide with any other local in the same scope. In particular, escapedUri is declared in two different methods, and each needs its own scope. The logging still uses the unencoded uri in the version-label method, as the comment says, so those log lines stay as they are. Every later reference to the old names in these methods also has to be updated. That probably includes any else branch after the null check in the put-content method, which still needs a look. Nothing outside these methods should refer to these locals.

Tests should pin down that behavior is unchanged. A URI containing '+' and non-ASCII characters should reach the server with '+' sent as "%2b" and the rest percent-encoded. A 2xx response with no entity should still return success without throwing. A response that has an entity should still have it consumed.